The event-raising helpers raise_PropertyChanged and raise_ProcessEvent have parameters named value0 and value1, which say nothing about their roles. Subclasses that override raise_PropertyChanged, and anyone reading this code, should see the usual sender and event-args names. Behaviour must not change.

Both helpers copy the event delegate into a local, test it for null, and invoke it with the two arguments they receive. The names value0 and value1 hide that the first is the sender and the second is the PropertyChangedEventArgs or DCEventArgs. That matters most for raise_PropertyChanged, because it is protected virtual: an override picks up the base names. I rename the parameters to sender and e, the .NET event convention, and leave the copy-then-null-check logic and the comment about it as they are. The rest of this renaming pass does the same elsewhere: adapter instead of a, profile instead of obj, attributes instead of mystrs.

Positional callers are unaffected. C# named arguments bind by parameter name, though, so any caller or override that writes value0: or value1: would stop compiling. A quick search for those names is still needed. No new test is required beyond the existing event tests still passing: PropertyChanged and ProcessEvent subscribers should receive the same sender and args.